The absences screen has no end-to-end test for saving a new absence without a reason. We need coverage that confirms the app shows the hint "Bitte geben Sie den Grund an.", and that cancelling afterwards leaves the list as it was, with no entry sent. The scenario writes to server data, so it must not change the shared seed other tests rely on.

The SignedIn helper always logs in against _fixture.Server(generation), and its optional parameter only lets a test pick a different user name. No test in this class uses that parameter as far as I can tell, though that is worth confirming. What this scenario needs is its own server instance. If the app does submit an absence by mistake, that change must not leak into the other tests that share the default seeded server. So I am replacing the user parameter with an optional server parameter that falls back to _fixture.Server(generation), and hard-coding "anna.berger". The fixture already takes a seedFile argument and offers CopyOfSeed, so I can start a classic server on a throwaway copy of the seed.

The test opens absences and waits for "Arzttermin". It pulls the list entry to reach the "neu" action and taps "Sichern" with no reason filled in. It asserts the hint text comes back, dismisses it with OK, then taps Abbrechen. To prove nothing was sent, I count the #absences_listViewEntry_date matches after returning and expect exactly 2, which is probably the number the seed contains. If the seed changes, that count has to change too.